When the device buffer monitor window opens, it ignores the project's saved monitor data. The display type stored with the project (word, 16-bit, decimal) is not applied to the panes. The device box also does not offer the device from the saved device name history. The window behaves as if nothing had been saved, so users must set the format and retype the device every time. The window should open with each pane in its saved display type and the latest device from the history already in the device box. The tests should exercise this from the project's data.

Today the tests fake the wanted behaviour. They create the project's DeviceBufferMonitor element and never touch it. They then write the display type for pane 0 straight onto the window's pass, through IDevBuffMonitor.SetDisplayType. The pane's InitializeEditor reads that value with controller.DataAdapter.GetDisplayType(PaneNo) and builds the OnlineCellDeviceMapper from it. That is why the grid shows "+0" and "+7" in its header cells. It proves the grid honours the pass, but not that anything saved in the project reaches the window. A real project keeps its display type and device history on the monitor element, not on the pass.

There are two gaps. First, nothing moves the monitor element's display type onto the pass before the grid maps its cells. InitializeEditor therefore needs to copy it per pane when the controller's adapter is an OnlineDataAdapter, through CopyDisplayType(PaneNo), and only then read the display type. Second, the monitor element may not come back as the right class. The element server keeps one class key per Types value. DeviceBufferMonitor shares its value with ParameterEthernetPort. The existing tie-break only prefers a key whose class is loaded, which works for SystemLabel and ParameterGenericIoInfo. When both classes are loaded, it picks one arbitrarily, and a cast to IDeviceBufferMonitor can fail. I could tweak that tie-break, but it has no information to choose between two loaded classes. The element's name does carry that information. So I add KeyOf(type, name) and have the loader pass n.Name. Among the shared keys, it takes the one ending in ":" plus the name whose class is loaded. Otherwise it falls back to KeyOf(type), so an empty name or a value with a single key behaves exactly as before.

Edge cases matter here. The window has two panes, and only pane 0 was ever set, so the tests now fill both panes on the monitor element. Otherwise pane 1 would probably copy an unset display type. If the adapter is not an OnlineDataAdapter, the copy is skipped and the pane reads whatever the adapter already holds. The history order also matters. The test saves D200 then D300 for pane 0 and expects D200 in the box, so index 0 counts as the latest entry. I still need to confirm that the filter control fills its device box from the monitor's history in that order.

In both tests, the monitor element must be created and cast to IDeviceBufferMonitor, and it must carry the display type for panes 0 and 1. The direct write to the pass has to go. That way the grid's "+0" and "+7" cells can only come from the copy. In the first test I also set a device name history on the monitor.

The test should pin down several things. The cast to IDeviceBufferMonitor succeeds, which covers the shared type key. The grid's header cells follow the saved display type without the pass being primed. The device box text equals "D200". The combo box, deviceNameCombo, is a private field of OnlineFilterControl, so the test reaches it by reflection on the first OnlineFilterControl in the window. The second test, with a device range list in the parameters, keeps working from the monitor element rather than the pass.